Parsing a CSS background shorthand line leaves some of the returned parts (colour, image URL, other value, position, repeat, attachment) unassigned or stale when the line omits them. A lone horizontal position such as "center" is also lost. Every part should get a defined value, and a single x position should be kept.

The parser splits the line with BaseElement.splitLine and sorts each word by the first test it matches: colour first, then position words, with "center" taken as an x position first. It only writes colorValue, imageUrl, otherValue, position, repeat and attachment when a matching word turns up. These are probably out or ref parameters, so a line without, say, a repeat word leaves that result unset or holding whatever the caller passed in. I reset all six at the top before the loop: null for colour, URL and position, String.Empty for otherValue, and default(...) for the two BackgroundElement enums. That way every return path has a known value.

On position, the code records the x word in xPosition and then expects a y word to follow. If none comes, nothing is kept. So when I match an x position I also assign Position right away, and a following y word can still refine it. I still need to check that Position is the intended member here and not a case slip for the position parameter. Tests should cover an empty line, a lone "center", an x and y pair, and a line that has only a colour.